On the guest dose schedule screen, editing a schedule that has already been saved does not work properly: choosing Edit, changing the guest dose end date and saving does not keep the new date. Staff need to be able to correct a guest's end date without deleting and re-entering the schedule.

Today the existing test only covers creating a guest dose schedule: it saves one and checks the stored patient_id, clinic_id and guest_dose_end. Nothing exercises btnEdit on a saved row. The intended behaviour is that Edit reads the saved schedule's signing status and opens it for editing. The symptom is that a changed end date is not persisted, so the cause probably lies in how Edit loads that status. The fix belongs in the screen's edit path, which still needs a look. A test-side workaround is not the answer.

For the test I am extending the same scenario rather than writing a new one, so it edits the schedule it just created. It clicks btnEdit, sets dteGuestDoseEnd to today plus nine days, and saves. Then it reopens mnuGuestDoseSchedule and asserts that the dataset's single row now holds that date. Checking for a single row also shows the edit updated the schedule instead of adding a second one.